The panel_Paint handlers in the GuiModels controls create a new Pen on every repaint and never dispose of it. The GDI handles then pile up until the finalizer runs. Each paint should release its pen as soon as the lines are drawn, and the bevel should look exactly the same as it does now.

This override of panel_Paint creates a Pen in SystemColors.ControlDark and draws the top row from 0 to 17. It then recolours the same pen to ControlDarkDark and draws the second row from 0 to 16. The pen is never disposed. Paint events fire often, so each repaint strands an unmanaged GDI object until garbage collection gets to it. The base virtual panel_Paint has the same flaw, and so do several sibling controls whose handlers also draw the Window-coloured bottom and right edges.

I'll wrap the pen in a using block so it is disposed even if a DrawLine throws. I'm keeping the single pen that changes colour rather than creating one pen per colour, which keeps the change small and the drawing order unchanged. I considered the cached SystemPens, but they can't have their Color set, so the recolouring pattern rules them out. The same edit goes into the base and every sibling handler. A test should check that the pixels drawn are unchanged.